On Zebra 32x24 two-up pages, the second label prints out of place on higher-resolution printers. It should sit the same distance to the right of the first label on any printer. The comment about barcode scaling also misreads the coordinate systems.

For the two-up Zebra 32x24 layout, the first label is drawn at labelLeft. The second is drawn at labelLeft + Scale(54), so its offset is scaled before PrintZebra32x24 ever sees it. Inside that routine, text coordinates go through Scale, while the barcode position is passed to DrawImage unscaled. DrawImage works in the printer graphics' page units (hundredths of an inch), and TextRenderer works in device pixels. So a pre-scaled offset probably pushes the second label's barcode by a DPI-dependent amount and also skews its text. I pass plain 54 and leave any conversion to the routine, which already knows which coordinates need it.

The old comment calls the unscaled barcode coordinates a cross-DPI mismatch. That reading is wrong, so I rewrite it to explain the page-unit versus device-pixel split. A test should print two-up on printers at 203 DPI and above and check that both labels line up identically.